The default colour definitions in the application settings class are hard to read because every DrawingColor construction casts each channel literal to byte, for example new DrawingColor((byte)255, (byte)182, (byte)193, (byte)255). The casts add nothing: the values are plain constants. I'd like these defaults (read-only back and fore colours, flushing, critical storm status, snapshot-modified, sparkline min and max, and the rest) written as plain channel values, with each colour left exactly as it is today. This keeps the defaults easy to scan, compare and edit, and consistent with how colours are built elsewhere.

Every default colour in this class is built the same way. Each one calls the four-argument DrawingColor constructor with red, green, blue and alpha literals, and every literal has an explicit (byte) cast. This covers the shared static readonly fields _DefaultReadOnlyBack and _DefaultReadOnlyFore, the unnamed getters that return white, black, a pink of 255, 182, 193, a green of 38, 142, 59 and a red of 155, 0, 0, and the public static properties: DefaultFlushingPipeRun, DefaultSatisfiesFlushingTarget, DefaultFailsFlushingTarget, DefaultFlushingReportView, the five DefaultCriticalStormStatus colours, DefaultSnapshotModifiedColor, DefaultSparklineMin and DefaultSparklineMax. Alpha is 255 in all of them.

The casts are noise. Every channel value is a compile-time constant between 0 and 255. In C#, a constant int in that range converts to byte implicitly, so the casts have never done any narrowing or truncation. All they do is make each line longer, and that makes the actual RGB numbers harder to pick out when comparing colours such as the pink used for both the unnamed getter and DefaultSnapshotModifiedColor.

I'll remove the casts and pass the bare literals. I'm keeping the constructor call rather than switching to named colour constants or a hex helper. The numbers themselves are what people look for when they change a default, and keeping the same form in every property makes the edit purely mechanical. It also leaves the public surface alone: the same property names, the same field names, and _DefaultReadOnlyBack still a single shared instance.

The main risk is overload resolution. Once the casts are gone, each argument is an int literal, so I need to look at the constructor set DrawingColor offers. If there is an int overload, or only a byte overload, the same channels result. If there is a float or double overload that reads channels on a 0 to 1 scale, I must make sure the bare literals don't bind to it. For byte against float, byte is the better conversion target, so that case should still be fine, but I'll confirm it against the real type rather than assume it. None of the values lies outside 0 to 255, so range checking inside the constructor is not a concern for these calls.

Other files probably build DrawingColor with the same cast-heavy pattern. They can get the same treatment so the codebase reads consistently, but each of those call sites needs the same overload check, especially where the arguments are variables rather than constants. Removing a cast on a non-constant int would not compile against a byte-only constructor, and against an int overload it could change behaviour for out-of-range values.

A test should pin down the exact channel values of each default: for example DefaultCriticalStormStatusOverflowRiskColor is 255, 255, 0, 255, DefaultFlushingPipeRun is 255, 128, 0, 255, and _DefaultReadOnlyBack is 255, 255, 192, 255. That way any accidental change to a colour, or binding to a differently scaled overload, shows up at once. It is also worth asserting that DefaultReadOnlyBack and DefaultReadOnlyFore still return their shared static instances, so the comment about other code reusing the same value stays true.